Two problems in the GaltaLin MT login/options dialog. First, the user's password is saved in the general settings next to the user name and organization, not with the other credentials. It should live with the activation and engine keys, and it should no longer appear in the general settings.

Second, if the portal can't be reached during login, the exception escapes the dialog instead of being reported. The user should see the error message, the dialog should stay open so they can retry or cancel, and the stored settings should stay unchanged.

Today the form fills tbPassword from Options.GeneralSettings.Password. After login it writes result.Password back to the same place, in each of the three outcome branches: activated, not activated, and unknown activation. The login call builds AuthReq, casts GetResponse() to HttpWebResponse, and reads the body through a StreamReader. It closes the reader and stream but never disposes the response. Any failure lands in a catch that does `throw ex`. That rethrow resets the stack trace and pushes the exception out of the OK handler.

btnOK has DialogResult.OK set in the designer code, so the dialog closes whether login succeeds or not. That explains why an unreachable portal is handled so badly. The handler throws, nothing reports it, and the dialog can't just stay open for a retry.

For the password, I move the field from WeldaToGeneralSettings to WeldaToSecureSetting and initialise it to string.Empty, as the other fields there are. This form then reads and writes Options.SecureSettings.Password in all four places. Leaving a copy in the general settings for compatibility would defeat the purpose. A stored password from older settings will probably not carry over, so users may need to type it once more. Any other readers of GeneralSettings.Password in the plugin still need a look, because removing the field will break them at compile time. The test host's Settings builder must also put "pass" in the secure part.

For the dialog, I considered keeping btnOK's DialogResult.OK and cancelling the close from a FormClosing handler. It is simpler to set btnOK to DialogResult.None and assign this.DialogResult = DialogResult.OK myself. I do that only at the end of the try block, after the activation branches have run. The not-activated and unknown paths still close the dialog after their message, as they do now, because that assignment sits after the if/else. The catch shows ex.Message in a MessageBox titled "Note" instead of rethrowing. The finally block stays as it is.

I wrap the response in a using block so it is released even if reading the body throws. retString is declared outside the block so the deserialisation below can still use it. One side effect needs checking: the early-return validation paths for empty fields and unknown organization. With btnOK no longer closing the form, those now leave the dialog open. That is probably the right behaviour, but the test helper has to cope with it.

For tests, the helper clicks btnOK and then clicks btnCancel if DialogResult is still None, so a dialog left open doesn't hang the run. The not-activated test should find "secret" in SecureSettings.Password and nowhere in the serialized general settings. The refusal test should get back the very same stored settings object, with zero availability changes. A new test should let only the first request through, using a proxy that sends later requests to a dead local port. That way the organization lookup succeeds and the login request fails. The test then checks three things. The single note is the connection error, not the unknown-organization message. The stored settings come back untouched. No availability change is raised.